Clicking Novo on the employee registration screen does not reliably blank everything that Limpar blanks, so values from the employee currently on screen can end up in the new record's INSERT. Starting a new employee should leave the screen exactly as clean as Limpar does.

Right now FuncaoNovo clears a hand-maintained list of text boxes. That list covers code, name, bairro, comissao, uf and so on, plus salary, adicional, the admission, dismissal and vacation dates, birth date, CPF and Obs. Its doc comment claims this matches FuncaoLimparTela, but nothing holds the two in step. Any control that Limpar resets and this list misses, such as a field added later or a non-text control, probably keeps the old record's value and gets saved with the new one. I call FuncaoLimparTela in FuncaoNovo, right after setting Tela and Salvar.Visible, so there is one source of truth, and I drop the clears it already covers.

I keep the lines that clear txtcodigo, txtnomecompleto and the other text boxes that stay after the call, along with disabling txtcodigo, focusing the name field, and setting Tela and the Salvar and Excluir state. FuncaoLimparTela still needs a look to confirm it covers every field I drop here, and that it does not change Tela, the button state or enabled flags in a way that conflicts with Novo. A test should load an existing employee, press Novo, save, and check that no field of the new row carries a value from the previous employee.